The validation errors that MergeOrder raises still use the generic parameter message types, FParameterIsNull and FParameterIsInvalid. The rest of the order, admin and API code is moving to a more specific set of message types, so a client that receives a merge-order rejection gets a code that no longer matches what the other endpoints send for the same kind of failure. MergeOrder should report its failures in the same vocabulary as the rest of the service: missing required fields as a "field must not be null" type, and bad or conflicting values as the matching type. This keeps error handling and localisation consistent for callers.

MergeOrder checks its input before doing any work. It rejects a blank OrderNo, MachineID, OpName or TargetTableNo, and an empty or null Items list, with MessageException(FParameterIsNull, label). It then fails with FParameterIsInvalid in two cases. The first is when the target table holds more than one balanced unpaid order. The second is when command.TargetOrderNo does not match the order currently on the table, including a null TargetOrderNo when the table already has an order. That second check is what catches a request built on a stale view of the table.

The other files are already moving away from these two generic codes. Each call site gets a type that fits its context, such as Base_LackOfArgument, TableCombination_OrderNotTeam, InvalidObject or RequestArgError, rather than one blanket replacement. Here I group the checks the same way. All five null or empty checks become QUOKKA_FIELD_NOTNULL. The two value checks become QUOKKA_FIELD_UNKONW. That name is odd, but it is the type that already exists for this case, so I use it as it is rather than rename it. I could give the multiple-orders case its own type, the way the table-combination code does, but I keep the existing split and the existing message arguments. That way callers see only the code change and nothing about the validation logic itself.

The conditions, their order and the label strings all stay exactly as they are. Only the message type differs. Because the checks run in the same order, a request with several problems still reports the first one it hits. I still need to confirm that QUOKKA_FIELD_NOTNULL and QUOKKA_FIELD_UNKONW are defined in QuokkaMessageType. I also need to check that their message templates take one format argument, since every call here passes a label. Any client or test that matches on the old codes will need updating too.

Tests should check the following. Each missing field raises QUOKKA_FIELD_NOTNULL with its label. Two balanced unpaid orders on the target table raise QUOKKA_FIELD_UNKONW. A mismatched or stale TargetOrderNo raises QUOKKA_FIELD_UNKONW with "Target Order No.". A null TargetOrderNo on an empty table still passes validation.